When a run updates a record and then fetches the next parcel, that fetch no longer uses the run's selection criteria. The update wipes the shared selection line, so later parcels are chosen against an empty line. Every fetch in a run should use the same criteria, whether or not an update happened in between, and the card-1 update flag must still reach the update call.

Right now the update step reuses temp_selfil_line as its update buffer. It resets the line to 305 NUL characters, sets byte 123 to Chr(1) when which_card = 1, and passes the line to Form1.rtn.Btrieve_Update. The fetch loop uses that same variable. Before calling SelFil it only sets byte 123 back to Chr(0), so the rest of the line is still all NULs and the next fetch has no criteria. The comment next to that clear says the card flag does not carry over, as if nothing else did, which is wrong: the whole line carries over. I'll remove that comment and keep the clear.

The simplest fix is a local update_line in the update step. It is built the same way, gets the flag the same way, and goes to Btrieve_Update. temp_selfil_line then keeps its criteria. I could instead save and restore temp_selfil_line around the update, but that is easier to get wrong than a separate buffer. If Btrieve_Update writes into its line argument, those writes now stay in the local, so I still need to check whether anything later reads the update's result back out of temp_selfil_line. A test should run several parcels with an update between fetches, once with which_card = 1 and once without. It should check that each later SelFil call gets the original criteria with byte 123 at Chr(0), and that Btrieve_Update still receives Chr(1) at byte 123 for card 1.